The thin strip docked at the top of the right panel is held in a local called `panel1`, which says nothing about its role. Readers have to trace its height and background to see that it is a header strip above the boards. Give it a name that states its purpose, with no change in behaviour.

Right now the method builds a `DockPanel` with a height of 20 and the `BrushKeys.F1` background. It docks it to `Dock.Top` and adds it to `rightpanel` before the bid/ask board widget. The local holding it is called `panel1`, so next to `rightpanel` and the widgets it reads like a leftover placeholder. The nearby comment explains that the children stack top to bottom in the order they are added. A meaningful name makes that ordering easier to follow, because the reader can see straight away that this element is the header above the boards.

I'm renaming it to `headerStrip` and updating its four uses: the declaration, `SetBackgroundKey`, `DockPanel.SetDock` and `Children.Add`. It is a method-local, so nothing outside this method can refer to it, and no other file needs to change. The properties, the order of adding and the docking stay exactly as they are, so the layout is unchanged. No new test is needed. A build plus a quick visual check that the strip still sits above the bid/ask board is enough.